After an update is downloaded, the code that checks the archive with the configured zip program sits inside an extra nested block. This makes the error handling hard to follow. I'd like it flattened into the surrounding method with exactly the same behaviour: the same command, the same failure conditions and the same error text.

Separately, the test that swaps the temp working folder for a plain file fails when that folder does not exist yet, for example in a fresh test layout. It should set up its own precondition.

After the download, the method builds the argument "t" plus the quoted `localPath` and runs `config.system.zip_compression_program` in `config.system.temp_path`, with stdout and stderr redirected and no window. It starts async reading of stdout, reads stderr to the end and trims it, then waits for exit. If the exit code is nonzero or stderr is non-empty, it throws. When both hold, it appends "EXIT CODE" and the code to the message. All of this sits inside a `using (Process ...) { }` block, which adds a level of indentation to an already nested `if`.

I'll switch to a `using` declaration so the body moves up one level, keeping every statement and condition as it is. One real difference is scope: the process is now disposed at the end of the enclosing block rather than right after the check. So it stays alive while `lblMessaggio` gets its success text and bold font. That should be harmless, since nothing there touches the process. The declaration form needs C# 8 or later, so I still need to check the project's language version. I'm not changing the odd spots, such as `BeginOutputReadLine` with no handler attached. This is meant as a pure restructuring.

In the test, the code moves the `tmp` folder under `App.Folder` aside and writes a file in its place. `Directory.Move` throws if the source folder is missing, so the test should create the folder first. Creating a directory that already exists is a no-op, so this is safe to do every time. The test should go on checking that the failure surfaces as before, with the folder restored afterwards.